The end-to-end tests for the operational report form open the day's bulletin through a shared helper that takes a list of strings and fills it with every message box captured while opening, refreshing and saving. None of the tests that use this helper ever check that list. They still create it, pass it in and append to it. This clutters the tests and suggests to readers that the messages are being verified when they are not. The tests should only gather captured messages where they actually assert on them, and should otherwise behave exactly as they do now.

Right now `AbreDia` takes a forno and a `List<string> mensagens`. It sets `DadosUsuario.forno`, builds `frmRelatorioOperacional` and opens it through `Tela.Abrir`. It then sets `dtConsultaBoletim` to `Dia` and clicks `btAtualizaBoletim`. Opening and clicking each run inside `Mensagens.Capturar`, and whatever comes back is appended to the caller's list. The tests for carregamento, corridas, alteração do leito, fechamento and the numeric check on the leito all create a fresh list just to hand it to `AbreDia`. One of them, `CarregamentoDoDiaERecalculadoESalvo`, also appends the messages from saving the carregamento. None of them reads the list afterwards. It is dead state, and it reads as if the messages mattered.

`Mensagens.Capturar` does two jobs. It wraps the action so the form's message boxes do not block the test, and it returns what was captured. Only the first job matters to these tests. So I keep every `Capturar` call exactly where it is and simply discard the result. The dialogs are still intercepted, and the sequence of opening, refreshing and saving does not change. The list parameter goes away from `AbreDia`, and the callers stop declaring and passing a list.

I considered going the other way and asserting on the captured messages, for example that no error was shown. That would change what these tests verify. I would first need to know which informational boxes the form legitimately raises on load and save. That is a separate decision, so this cleanup stays behaviour-neutral.

`DataFuturaERecusada` is the one test that does care about messages. It does not use `AbreDia`, so it keeps its own handling. Its `var mensagens = new List<string>()` becomes a plain declaration of `List<string> mensagens`. I expect it to be assigned directly from a `Capturar` result further down, which makes the empty initial list pointless. I still need to confirm that the rest of that method assigns `mensagens` rather than calling `AddRange` on it. C#'s definite-assignment rule would refuse to compile a read before assignment, so the compiler will catch a mistake there. The `List<string>` type stays in use in that test, so the related using directive remains needed. No other file depends on `AbreDia`, since it is private to this test class.

No new test is needed. The thing to pin down is that all the existing tests in this class still compile and pass unchanged. They still see 24 carregamento rows and 2 corridas, the saved values still reach the database, and `DataFuturaERecusada` still asserts on the message raised for a future date. If any of them started failing, it would mean discarding the captured messages had changed behaviour. That would point to `Capturar` doing something I have not accounted for, and it would be worth a closer look.